The test fixtures use 이상항목 values such as 파손, 균열 and 역경사. None of these are items a user can actually pick from the defect code table. The real items are names like 관파손및크랙, 관변형 and 관구배. Because of this, the tests say nothing about how genuine defect items flow through the DAO reads, the OLE file round trip and the 집계표 printing. The fixtures should use real code-table items, so that a mismatch between the code table and the summary columns shows up as a failing test.

In this test file the member database fixture inserts an 이상정보 row whose 이상항목 is 파손. The DefectMgr.GetItem test then expects that same string back. In the OLE project-file test, a defect with 이상항목 균열 is written through OleMgr.Instance.InsertRow and read back through DefectMgr.OleGetItem. Both values are free text that is stored and then compared. The storage layer probably does not care what the text is, but neither value is an item from the 이상항목 code table that the GUI offers.

The underlying need is a consistency check. The new print-sum test takes every 이상항목 from XmlData's code table and requires each one to have a column in FrmPrintSum's m_arDefectName. Once that is in place, fixtures that still use invented names like 파손 or 균열 look like defects no user could produce. They would also fall outside the 집계표 columns wherever they reach the summaries. Other fixtures are being moved to real names: 관파손및크랙 for a broken or cracked pipe, 관변형 for a deformed one, and 관구배 in place of 역경사. This file should use the same vocabulary so the suite reads consistently.

One alternative is to leave this file alone, since the DAO round trip works with any string. I prefer renaming. Keeping the invented names would leave two vocabularies in the suite, and the next person to extend these tests could easily copy 파손 into a summary test, where it would quietly be left uncounted. I will follow the mapping the other fixtures use: 파손 becomes 관파손및크랙, and 균열 becomes 관변형.

There is one edge case. 관파손및크랙 is longer than 파손. It has to fit the 이상항목 column width in both the MySQL table and the OLE file's table. That width still needs a check. If the column were too narrow the string could be truncated or the insert could fail, and then the equality assertions would catch it. The where-clauses here filter on 이상번호, not on 이상항목, so the lookups themselves are unaffected.

What the tests should pin down: GetItem from the database and OleGetItem from the project file each return exactly the real item name that was inserted, with no loss in either store. The J16 path later copies the OLE report into the member database. It should keep working with the renamed defect, so I will run it too. Every insert and its matching assertion must change together in each test, so the stored value and the expected value stay identical.